The Firebird database login (user name and password) is fixed in the source of the data adapter and the old-data converter, so changing it means rebuilding. It should come from the application's configuration instead. Outgoing status mail on port 587 should also use an encrypted connection.

Right now the connection builder in the data adapter sets UserID to "SYSDBA" and Password to "masterkey" as literals, next to Globals.strDbServer and Globals.strDbFile. The old-data converter builds its connection the same way. Any site that uses a different login has to recompile. I'll read both values from ConfigurationManager.AppSettings under "DBUser" and "DBPassword" in both places, so the two tools share one setting. That means both projects probably need a reference to System.Configuration, and their App.config files need those keys. If a key is missing, AppSettings returns null, and the connection will probably fail at open. I should check that the error message is clear enough.

The SmtpClient uses port 587 but never turns on SSL. Many submission servers on that port require STARTTLS before they accept credentials. I'll set EnableSsl to true in both mail paths. A test should confirm that the builder picks up the configured user and password, and that the SMTP client has EnableSsl set.